The story needs a final chapter entry that ends the game and offers the trailer, placed before the promotional entry in the chapter list. Main menu tests must still reach the promotion link. After a restart in test mode, the main menu should show the test screenshot button.

The main menu tests click the promotion chapter by its position, Item + "[5]", and expect the Play Store OpenURL. Once chapter "6" (state End) sits before "teenStory" in the book, index 5 lands on the new chapter instead. So the click has to move to "[6]". The chapter-flow tests also need to catch the YouTube OpenURL when ButtonEmptyEnd is clicked. Rather than copy the stdout/stderr capture helper, I will make Output internal so the other test class can call MainMenuTests.Output.

In test mode, the main menu startup sets the TestChapter label and calls RefereshTestBtnName. It probably never refreshes the TestON buttons, so ScreenShot can be missing after Game.Restart. Calling CheckTestOnBtn at that point should fix this. The restart test should assert that "button Canvas/MainMenu/TestON/ScreenShot" appears next to the existing "Chapter 5" and FPS checks. That pins the fix down without depending on click order.